The survival scene's installer binds the framework, the model, the windows and the world, but not the game itself. Nothing in the container provides the save manager, the timed processes and their "need more" and "buy more" windows, the stations, or the activities the action button chooses between. Anything that asks for them, such as the HUD loading the save, fails. The whole game should be bound in this scene. A first start should then create a player, quitting should save it and the next start should restore it. The action button should get every activity, with its raycast settings editable in the inspector.

Right now InstallBindings runs InstallModel, InstallWindows and InstallWorld and then the ads setup. Nothing binds SaveGameManager, ProcessesManager and its Transitions, the two NeedMore managers, BuyMoreManager, StationManager or its Transitions, and nothing declares the OpenStation signal. The action button's activities (Pickup, Station, Boat, Consume, Swimming, Nothing) and the Caster they share are also missing from the container. So resolving the save or anything that depends on an activity list fails. The cause is simply that these bindings were never written.

I'll add a new InstallGame step that follows the other Install* methods and call it right after InstallWorld. Everything is AsSingle, which keeps it lazy, as the windows already are. The save, the processes and the stations reach views that PrefabsInstaller binds, so they must not be built before something asks for them. For the activities I'll use BindInterfacesAndSelfTo rather than a plain Bind. That lets the action button take a List<IActivity> while code that needs one activity, say Boat, can still resolve it by its own type. I'll register them with Nothing last, because the button probably walks the list and needs the do-nothing case as its fallback. The coins stay out of this installer. DublonsManager and its signals come from DublonsInstaller, which the test host now adds to the scene context too, so binding them here would give duplicate bindings.

The settings become serialized fields so designers can tune them. Pickup, Station and Boat default their RayCastLayer to the "Item", "Station" and "Default" masks. I still need to check that LayerMask.GetMask works in a field initializer, since Unity may reject that call in a constructor. Once the scene is saved, the serialized value wins anyway. ProcessesSettings has no default, so the scene must assign it before BindInstance gets a usable value. DeclareSignal also relies on SignalBus already being installed, which the framework setup at the top of InstallBindings probably does.

Other parts need to follow. PrefabsInstaller does not compile yet, so the tests bind the views themselves: the status bar, the bank view, the IAP panel and the yes/no popup. The host has to register DublonsInstaller next to SurvivalInstaller and StatisticInstaller.

The tests should pin down behaviour, not the bindings. A first start loads the save and quits. On the next start the player has 100 coins. Adding 50 and paying 30 leaves 120 and calls the paid callback. A 500 payment calls the short callback, leaves 120, and shows the popup, whose "yes" opens the bank. A second test puts 7 Rope into the StackContainer and sets Hunger to 40, then quits. After a fresh start on the same save folder it checks that both come back.